Configuring the Kodi player with a machine name such as "localhost" instead of a dotted IP address fails today, because settings creation and the client connection only accept parsed IP addresses. Users want host names to work, so a box can be addressed by name.

Right now IPAddressToLong calls IPAddress.Parse and packs the address bytes into a long key, shifted left 16 bits. Its comment notes that Parse throws on a host name or a malformed string, so CreateSettings only accepts dotted addresses even though the address setting can hold a name. The client path in AppHost.GetClient also parses the string directly, so a name fails there too. To allow names I let the key function catch the parse failure and fall back to the text's hash code, treating null as empty. A name has no address bytes to pack, and the key only has to be stable per configured address. Resolving the name inside the key function would tie settings lookup to DNS.

Hash keys could in principle collide with packed-address keys or with each other. I accept that because the key only identifies a stored settings entry. The catch also turns malformed addresses into hashed keys rather than errors. The connection side is separate: GetClient resolves the name through Dns.GetHostAddresses and takes the first IPv4 result, and it needs its own check when a name has no IPv4 address. The test should start the player with "localhost" and confirm the settings load and the menu works.